Restarting a level when SP is too low is refused, but the player still keeps the 4 SP that were added first. A refused restart from pause therefore quietly refills SP. A refused restart should leave SP exactly as it was, while allowed restarts keep their current cost.

Right now the restart handler adds 4 to playerInfo.sp, caps it at 99 and saves it through LocalDataService.UpdatePlayerInfo before the affordability check. When a non-VIP player still has less than 6 SP, it shows "Sp is not enough!" and returns, and the +4 stays saved. Each refused tap adds 4 SP. A successful restart nets -2, so the early credit is only correct when the restart goes ahead. The simplest fix that keeps the existing shape is to subtract the 4 again and save before showing the message. I could move the credit after the check, but that would change the condition the check sees. The check looks at the already-credited value, which is why 2 SP is enough today, and I want to keep that threshold.

One edge case: if SP was already near 99, the cap clips the +4, so subtracting 4 won't restore the exact value. That branch only runs below 6, though, and there the cap never applied. VIP players skip the check, so they are unaffected. The test case for pause with non-VIP and sp 1 should now expect sp to stay at 1 and the scene to stay Shooting2D.